The catalog model code still refers to several members by their old spellings. It uses `HlItems` on items, `Foreach` on the fee tables, `Mbid`/`MbMc` on catalog info, and `NAME`/`VALUE` on property entries. The model members these point to now use a standardized casing, so this code probably no longer builds against them. I want every reference in this file to use the current member names, with no change in behaviour: traversal, template ID/name lookup, property-value lookup and property collection should all work exactly as they do now.

The file walks item collections with `ForEachXmItems`, choosing between `ForEachAll` and `DataItems.ForEach` depending on `isChildHls`. It collects fee-table rules into a `HashSet<string>`. It climbs the `ParentElement` chain of `GcCatalog` to find the first non-empty template ID and name on `Info`. It looks up a property by name, ignoring case, and converts its value with `Convert.ChangeType`, falling into a catch on failure. Finally, it builds a name-keyed set of properties filtered by `IsSameKind`. All of these read members through spellings (`HlItems`, `Foreach`, `Mbid`, `MbMc`, `NAME`, `VALUE`) that no longer match the current model. Other files in the project are being moved to `HLItems`, `Name`, `BH`, `SL` and similar names at the same time.

The fix is a straight rename at each call site. The alternative is to put the old-cased names back onto the model as aliases. That would leave two names for one value and keep the inconsistency alive, so I am not doing it. `Foreach` becomes the conventional `ForEach`. I still need to confirm that the collection behind `FyTables` actually exposes `ForEach` with an `Action` over its items. The `HashSet` keeps dropping duplicate rules, and its ordering stays unspecified, as the existing comment says.

Nothing about the logic should move. The null check on `HLItems` stays before it is used. The `Info != null` guard stays ahead of the `IsNullOrEmpty` test on `MBID`/`MBMC`. The name comparison stays `OrdinalIgnoreCase`. In the property collection, the `gcprops.ContainsKey` check and the `TmpID = idx` assignment keep the same order. That means the first catalog in the walk still wins for a given name, using whatever key comparer `gcprops` already has. I should check that `Name` and `Value` on the property entries are the same underlying fields `NAME` and `VALUE` were, not different computed properties. I should do the same check for `MBID`/`MBMC` on the info object.

Any other callers still using the old spellings have to move too. A project-wide build will show them. Tests should pin down the existing behaviour. The template ID and name come from the nearest ancestor with a non-empty value, and are empty if none has one. Property lookup matches names regardless of case and returns the converted value. A value that cannot be converted lands in the catch path. Duplicate property names across nested catalogs keep the first one met. Item traversal visits child HL items only when `isChildHls` is set.